The native teardown method on ExplorerStyleFileDlg is called `dke`. The name says nothing about what the method does, yet the Dispose and finalizer paths and their doc comments keep referring to it. Anyone reading the disposal logic has to go look up the method before they can follow the ordering rules. Give it a name that says it destroys the native side, and update every call site and comment so they use that name.

Today `dke` is the private unsafe method that tears down the native state. Its summary says a second call does nothing, and it checks `nativePointer` against null. There are two routes into it. `DisposeManaged` frees the GCHandle, unsubscribes every handler from lists such as `m_FileSelectionChangeHandler`, and calls `dke` as its last step. `Dispose(bool)` calls it directly in the `else` branch when `disposing` is false, which is the finalizer path. The doc comments on the finalizer, `DisposeManaged` and `Dispose(bool)` all explain the ordering in terms of "dke", so the cryptic name leaks into the documentation as well. I'm renaming it to `DestroyNative`. The name matches the existing "native teardown" wording and sits naturally beside `DisposeManaged`. I'm not folding the body inline, because there are two call sites.

The rename touches the declaration in the other partial file, both call sites, and three doc comments, which only need the name swapped since the ordering note reads correctly as it is. The method is private, so no external callers can break, though I should still search the project for any leftover reference to `dke`. Behaviour doesn't change. A test should pin down that calling Dispose twice, and finalizing after Dispose, both leave native teardown safely idempotent.